Combat code passes physics layer masks as bare numbers (65536, 32768, 1024) in many places. Nobody can tell which layer a call targets, and a layer reassignment would mean hunting down every literal. Targeting calls should name the enemy, player or terrain layer they mean.

In VolcanicVengeancePower, the fireball impact queries CombatEnemyUtil.GetEnemiesInRange with mask 65536 when a knight's projectile lands. Otherwise it queries GetCharactersInRange with 32768. The comment says an enemy's impact stuns characters on the other layer, but the numbers don't say which layer is which. The same literals show up across many powers and projectiles, and so does 1024 for ground raycasts. I'm using named constants on a Layers class: ENEMY, PLAYER and TERRAIN. A per-file const would keep the duplication, and calling LayerMask.GetMask with layer names at runtime adds string lookups to hot paths.

The constants must hold exactly the same values: 65536 is bit 16, 32768 is bit 15 and 1024 is bit 10. The values have to be compile-time ints so they still work in bitwise tests like the ones in OnTriggerEnter and in ternaries. Every other literal site gets converted the same way, and I'll also reword any comment that quotes a raw number. Behaviour shouldn't change at all. A test should check that each constant equals its old value, or is built from the matching layer index.